When an issuing order's lines request nothing (every line's trazeno is 0), the checker and picker status boards do not show a sensible progress value for that order. The picked-to-requested ratio is divided straight by the requested total, so a zero total makes the progress calculation fail or come out as garbage instead of a plain 0 %. Both boards should load normally and report 0 progress for such an order. Operators need to be able to see these orders on the boards without the boards breaking, and the behaviour needs a test.

Both state managers work out Preostalo as a ratio scaled to a maximum. The picker side computes linRes.pikirano / linRes.trazeno * wtmax. The checker side computes (firstRow.odvojeno / firstRow.trazeno) * vw, but only after it checks that odvojeno and minvr are non-null. Neither side guards trazeno. Its own comment says outright that trazeno is not checked. These are decimal values, so a zero trazeno probably throws DivideByZeroException during LoadData rather than producing infinity. Either way the board breaks for an order whose lines request nothing.

The fix I want is a guard at each division: trazeno != 0 gives the scaled ratio, and anything else gives 0. I prefer this to skipping the update. Skipping would leave stale or unset fields, and the existing null behaviour should stay as it is. A null trazeno still passes the != 0 test through lifted comparison, though, so it would still land on null rather than 0. I need to decide whether that matters. If it does, I keep the checker comment honest about what happens with null. The checker's other preconditions, odvojeno and minvr non-null, stay unchanged. The other timestamps and line fields are still filled in, so only the progress value changes.

For the test, I set I13-P2's two lines to request 0 through a small helper that writes trazeno per brReda. I register document access and one line change at station 10, so the checker summary has a first-change time. Then I load both managers and assert that the checker row for this station and the I13-T1 picker station both show 0. The finally block must restore the fixture's original requested quantities (8 and 4), suspend the document access, and log out, so that other tests still see the seeded data.